When the password popup is closed by its frame's X, minimized, or closed by the shell instead of being hidden, it never answers for its PasswordGUID. The requester then waits indefinitely. Any way of dismissing the prompt without a successful login should report it as not valid.

The WindowState handler in PasswordPopupViewModel treats only PopupWindowState.Hidden as closing. In that case, if the flag that LoginCommand sets just before hiding after a match is not set, it publishes IsValid false so that a cancelled prompt still answers. The popup can also be dismissed by going to Closed or Minimized, and those paths publish nothing, so whoever asked for PasswordGUID gets no reply. I am widening the condition to treat Hidden, Closed and Minimized alike as closing. The employee verification popup gets the same fix, and the yes/no message box and font chooser get matching answer-on-close handlers, so all the popups behave the same way.

I am extending the existing check instead of adding another handler. The correct-login flag already prevents a false answer after a successful login, so a successful login should still produce only LoginCommand's answer. A test should close the popup through each of the three states without logging in and expect exactly one IsValid false for the GUID. It should also confirm that a successful login followed by hiding still yields a valid result.